The growth event's end-to-end test stops after checking the special-cards modal. Nothing covers tapping a stage's story entry on the event top. Today a player can tap "0話" on the first stage, but we have no check that its story (event_point 0, scenario 60110) actually plays: the title card, the line of dialogue, the result modal, and the return to the event top. We also never check that the server records the story as read. The scenario should be exercised end to end so a regression in the event story flow gets caught.

The test already walks the growth event top. It lists stages, opens the special-card modal, checks for the "育成の特効カード" text and closes the modal via "cancelButton". After that it ends. I want to continue from the event top into stage 0's story. Stage 0's story comes from m_event_story with event_point 0 and should resolve to scenario_60110. The server-side data and story wiring probably need a look so the scenario exists and marking it read works.

The flow I'll drive is this. Let a few frames settle, then tap the "0話" label on stages[0]. Wait for AdvEventTitleViewComponent whose Animator has "isTitleView" set, then tap its btnTapTitle button. Next, wait for a typeWriterNormal Text showing the expected line. I'd rather assert on visible state than just count frames. The number of taps before the drama result modal appears depends on typewriter completion and line advancement. So I'll loop on the AdventureViewer's tapButtonComponent, capped at five taps, and stop once DramaResultModalController is the top modal. I'd rather not hardcode an exact tap count. Then close it with "decideButton".

The ending must pin down four things. First, the AdventureViewer is gone. Second, the page is back on EVENT_TOP. Third, PageManager is no longer processing, so a half-finished transition can't pass. Finally, the fake server's user record must contain 60110 in storiesRead. That proves the read was reported, not just shown on screen. Every wait is bounded at 600 frames, with a message that makes failures readable.